The additional button on the tab control can still be clicked when it is hidden or when there are no tabs. Pressing or releasing the left mouse button where it would normally sit marks it pressed and fires its click event. Clicks on an invisible button should do nothing.

In OnMouseDown and OnMouseUp, the hit test only checks three things: the left button, m_rAdditionalButton.Contains(e.X,e.Y), and m_bEnableAdditionalButton. The rectangle is probably computed for painting and kept around whether or not the button is drawn. So when m_bAdditionalButton is off, or TabCount is 0, the old bounds still catch clicks. OnMouseDown then sets m_bAdditionalButtonMouseDown and the hand cursor, and OnMouseUp calls SendAdditionalButtonClickedEvent. I'm assuming visibility depends on those two conditions, which the painting code should confirm.

I'll add m_bAdditionalButton and TabCount > 0 to both conditions, before the rectangle test. I could clear m_rAdditionalButton when the button is hidden instead, but that couples hit testing to whenever the layout last ran. Checking the same visibility state at click time is more direct. OnMouseUp already resets m_bAdditionalButtonMouseDown first, so the pressed colour still can't stick. Tests should show that with the button hidden or zero tabs, a press and release inside the old rectangle raises no click event and leaves m_bAdditionalButtonMouseDown false, and that with the button visible it still fires.